The shop test only covers buying a consumable. Nothing checks the next step: that a consumable in the inventory can actually be used in a fight. We want a test where the player carries a bomb-type consumable into combat, picks it from the combat menu, and uses it on the enemies. The test should confirm that this uses up the item's charge and lowers the enemies' total health. Separately, the existing purchase test sends Interact after a fixed wait, and it should only go ahead once the player is actually facing the merchant.

Today the merchant purchase test adds gold and moves the player to a spot 30 units below the merchant. It then runs "wait 5" and assumes that is enough time for the merchant to become the focused interactable before "Interact" is sent. That is a timing guess. If focus takes longer, Interact hits nothing and the rest of the test fails for reasons unrelated to shopping. I'll replace the wait with EngineHost.StepUntil on PlayerInteractionController.Instance.GetFocusedInteractable being the merchant's gameObject, bounded at 120 steps. After that I'll assert the result and run the interaction.

For the combat consumable case, I boot the game and turn off dynamic tutorials. I enter Pilgrim's Rest, walk up, and run through the interaction so a team is set up. Then I put a bomb straight into the inventory as a ConsumableInstance built from ItemContent.Consumables[1]. I'm assuming index 1 is a damaging consumable; I still need to confirm that in the item content. Adding the item directly keeps this test separate from the shop flow, which the other test already covers.

Next I start combat with CombatContent.Encounter() and step until the combat menu is open and selecting, using the same 3000-step bound the fight test uses. I record the enemies' summed CurrentHealth. To select the bomb I don't hardcode a cursor position. I look up its index with FindIndex on Displayable == bomb and navigate down that many times. That way the test survives changes to the menu order. A -1 index would simply mean no navigation and a wrong pick, which the assertions would catch.

The test should pin down two things: bomb.Charges drops to 0, and the enemies' summed health goes down. I sum across all enemies because the target choice and the spread of the bomb's damage may vary. I'm not asserting an exact damage value, so tuning changes to the bomb won't break the test.